In the pickup script for support objects, the private field `dist` does not hold a distance. It holds the square of `distanceToTake`, and it is compared against a squared distance every frame. Anyone reading the Update check or reaching for the field later can easily mistake it for the plain pickup radius. I want the field's name and documentation to make clear that it is a squared value. Pickup behaviour must stay exactly as it is.

Right now Start caches `dist = distanceToTake*distanceToTake`. Update then computes the squared distance between the character's position and the object by hand and checks it with `<= dist`. That avoids a square root each frame, which is sensible. The trouble is that the name `dist` reads like a linear distance, so apart from the assignment in Start, the only hint that it is squared is the summary comment above Start. A future edit could compare it against a real distance or set it from `distanceToTake` without squaring it, and the pickup radius would silently change. I'll rename it to `sqrDistanceToTake`. That ties it to the public `distanceToTake` it comes from and states the squaring in the same style as Unity's own `sqrMagnitude`.

I'm deliberately not changing the field to hold the plain radius and switching Update to `Vector3.Distance`. That would bring back the square root the comment says we're avoiding, and this is only meant to be a clarity change. The assignment in Start, the comparison in Update, and the summary comment all need the new name. The comparison stays `<=`, so an object at exactly `distanceToTake` can still be picked up. The field is private, so nothing outside this class should reference it, though I'll probably still search the project for `dist` to be sure. A test should confirm that with `distanceToTake` at 2, the pickup triggers at a distance of exactly 2 and does not trigger just beyond it.